Selecting a Market needs test coverage. No test checks that a selected Market is the single selected entity, that the selection panel shows it, and that the panel header shows its title. The panel's happiness rows, with one segment per tier, also depend on a prefab field being wired up.

The build tests cover placement and things like steam progress. Nothing checks what happens when a Market is selected. The Market's panel holds happiness rows, each with a segment per tier. The charge-progress item that draws those segments probably builds them from a `segmentPrefab`. In the test harness's list of prefab fields, `ChargeProgressItem`'s `segmentPrefab` is not yet mapped to a type, so it would likely be left unset when the panel is built outside the real scene. I will add that entry, mapped to `CursorIcon`, next to the existing `SelectionPanel` entries.

The test starts a new game, places a Market at 3,2, and selects it with the existing `Select` helper. It then checks three things. `SingleSelectedEntity` returns that same Market. `selectionPanel.IsShowing(market)` is true. The header text equals `market.Title()`. Comparing against `Title()` rather than a fixed string keeps the test stable if the Market's display name changes. I am not asserting the segment count per tier here. That would need tier values I should look up first.